When a message processor is attached to an ID control more than once, it receives Leave once for each attach. Mouse moves over the control never reach the processor or the other MouseMove subscribers. Attaching should stay idempotent, and mouse moves should be delivered normally.

In the attach method, most events (MouseMove, MouseHover, and the OnSetHoverTime callback) are unsubscribed before being subscribed, so attaching the same processer twice still leaves one handler. Leave is the exception: it is only added, so every extra attach stacks another IdControlLeave call. The fix is to do the same remove-then-add for Leave. I won't switch to a guard flag, because the other events already follow the remove-then-add idiom.

The second problem is that the OnMouseMove override only calls CustomTrackMouseEvent(Handle) and never calls base.OnMouseMove. As a result, the MouseMove event never fires, and the processer's IdControlMouseMove is dead even though it is wired up. I keep the hover-tracking call and then call base.OnMouseMove(e). A test should attach the same processer twice, raise OnLeave and then OnMouseMove, and expect exactly "Leave" followed by "MouseMove".